Several test classes each carry their own copies of the same plumbing. They insert pupils with hand-written SQL, run saves inside a TransactionScope the way the screens do, copy shipped settings files into private temp folders, and serialize master files into the Masters folder beside the program. The score-screen fixture also sits in a screen-specific namespace, even though other areas need it. These helpers should live once in the shared test database fixture, so new tests in other areas can seed data, save, read back and stage shipped files the same way without copying code.

Today the shared TestDb fixture knows the database names, swaps in a user_path_setting.xml and restores the previous one on Dispose, and runs raw SQL through Execute. Everything above that is written locally. The Settei tests have a private Save that opens a TransactionScope, connects the context, calls the save delegate, completes the scope only if it returns true, then disconnects. The Common003 tests build a temp work folder and a ShippedCopy helper that reads from the start-up folder's parent. The ShukeiClass fixture writes JIDO_DAT rows through a format string and serializes a KANTEN_MST list with BinaryFormatter into Masters. None of this is wrong, but every new area would have to copy it again.

I'll move these into TestDb. AddPupil wraps the JIDO_DAT insert with TENSYUTU defaulting to 0, which covers the usual case and still allows a transferred pupil. Save keeps exactly the Settei semantics, including disconnecting after the scope is disposed, and becomes static because it needs no instance state. Read is the matching connect/try/finally-disconnect wrapper for reloading after a save. WriteMaster is static and generic, creates Masters beside the program, serializes the list and returns the path. It leaves deletion to the caller, because the file sits outside any per-test folder. ShukeiClass now keeps that returned path in a field instead of a static constant. ShukeiClass also moves into the Common namespace so other areas can use it.

For the shipped files, I'd rather not keep a separate temp folder per test class. I'll copy into the fixture's own RootPath under the same relative path. That way "settings\x" or "reports\y" keeps its shape, and the copy goes away with whatever cleanup the fixture already does for RootPath, which I should confirm. The copy overwrites, so calling it twice is harmless. The relative path now includes the top folder ("settings\..."), so the callers that used ShippedCopy with a path under settings need their arguments adjusted. SetUserPath edits the live settings file: it removes any setting element with that name and adds a fresh one. It needs _settingFile to become static? No, it is an instance method, but making the field static is harmless and lets static helpers use it later. The previous contents are still restored by Dispose, so the edit does not leak between tests.

Edge cases: SetUserPath must replace the setting rather than add a duplicate, which the Where/Remove handles. WriteMaster into a shared folder means two fixtures writing the same master name would collide, so tests using it probably must not run in parallel. That already held for the settings file. Save must not commit when the delegate returns false.

Tests should show that the moved Settei and Common003 tests behave as before through the shared helpers. ShukeiClass should still find its kanten master and remove it on Dispose. SetUserPath should leave exactly one entry per name and be reverted after Dispose.